On Android, typing a filter that is not a valid regular expression in the log recording session viewer and applying it can throw an unhandled exception, which ends the app's process. The viewer should take an invalid pattern such as a lone "(" without crashing and keep listing the recorded log lines. Losing the whole app over a typo in a debug filter is unacceptable. We also want an Android UI test that guards this behaviour.

Only a test is being added. The app code is probably meant to stay as it is, or it is fixed somewhere else. The scenario goes like this. The test starts the program against the test server and opens the Debug shortcut from the launch pad. On the DebugContentPage it starts a log recording session, waits a moment, stops the session and shows it. It then waits until the LogRecordingSessionViewerContentPage shows at least one LogRecordViewModel, so we know there are lines to filter before we try to break anything.

The failure we care about is a RegexParseException that escapes the filter command. On Android that ends the process. An exception that reaches the Android runtime goes through AndroidEnvironment.UnhandledExceptionRaiser, so I subscribe a handler there for the duration of the action and collect everything it sees into a concurrent queue, because the event can fire on another thread. I unsubscribe in a finally block so other tests in the run are not affected.

Inside that window I type "(" into the SearchBar, tap ApplyFilterCommand and give it a second to settle. I could try to catch the exception around the tap itself, but the filter may run asynchronously, and then a try/catch would miss it; the raiser hook catches it wherever it comes from. The assertions pin down two things. First, no recorded exception mentions RegexParseException. I match on the string rather than the exact type because the exception may arrive wrapped. Second, viewer.Logs is not empty, which means an invalid pattern does not quietly filter out every line either.